Grid layout link routing breaks when the two nodes of a link sit at the same vertical (or horizontal) position. Both route ends then attach to the same node, so the link collapses onto one node instead of joining the two. Nodes of different sizes can also be ordered oddly. Links should always run between two distinct ends, ordered by where the nodes actually sit.

Right now the vertical routing picks `top` as Origin when Origin's Bounds.Y is less than Destination's, and otherwise Destination. It picks `bottom` as Origin when Origin's Y is greater, and otherwise Destination. The two tests are written on their own. When the Y values are equal, both fall through to Destination, so `top` and `bottom` are the same node, and the slot arithmetic places both endpoints on one node. The horizontal branch has the same flaw with Bounds.X and `left`/`right`. Comparing top or left edges also ignores size: a tall node lower down can have a smaller Y than a short node whose centre is above it.

I'll order the nodes by their centres, Y + Height/2 or X + Width/2. I round the centres to two decimals so tiny floating-point differences don't flip the order. I'll take a single comparison and choose the second node as the complement of the first. That way the pair always holds two distinct nodes, and a tie resolves deterministically with Destination first. The same pattern is repeated across several sibling routers and builders, and they all need the identical fix. A test should cover two nodes with equal Y but different heights, and two fully aligned nodes. It should assert that the route's endpoints lie on different nodes.